The main window cannot yet program a remote or clear one. Nothing finds the USB programmer or sends it a configuration. I want the program button to take the chosen remote model, bank 1, and whichever of banks 2 and 3 are switched on, then write them to the programmer. The clear button should erase the remote. Missing data, a code that breaks the code rule, or a code used in two active banks should stop the operation with a clear message. The log should always say when an operation started and whether it succeeded. Without this, the tool does not do its main job.

The form already declares the SetupAPI interop structures, such as the device info data with DevInst and Reserved. Nothing uses them to reach hardware, though. The rest of the form already depends on several types that are not declared yet and that I add next to ProfileBase. These are the remote model enum, a bank enum used to enable or disable the config grids, the profile database kind (old list of ODBIORNIK versus new ProfileBase), and the settings object. The settings object holds the language code, with "pl" as the default, and a 20-byte password hash.

To find the programmer, I enumerate present HID device interfaces with SetupDiGetClassDevs and SetupDiEnumDeviceInterfaces. I take the first device path that, lowercased, contains vid_04d8&pid_003f. A third-party HID library would also work, but the interop structures are already in the form, so a few more DllImports are the smaller step. The fiddly part is SetupDiGetDeviceInterfaceDetail. Its cbSize must be the size of the fixed header as Windows counts it, 8 on 64-bit and 6 on 32-bit, not the marshalled size of the whole struct, while the buffer size argument is the full struct. The path comes back as a char array, so I strip the NULs. The info list is destroyed on every path.

Sending is one output report. Byte 0 is report id 0, followed by the 64 bytes of gBuffer, so I write 65 bytes with WriteFile and read a 65-byte answer with ReadFile. Byte 1 of the answer equal to 1 means success. If CreateFile returns the invalid handle, the send counts as failed.

The program handler checks things in a fixed order. First, a model must be selected (tablicaSlow[8]). Next, every active bank needs at least one button with a channel ticked and a non-empty code. All missing items go into one log entry, tablicaSlow[9] followed by 10+2b and 11+2b per bank. After that, each active code goes through Sprawdz_kod, and a failure shows a message box built from tablicaSlow[5] and [6]. Last, any two active banks with equal codes log tablicaSlow[53]. Only then do I look for the programmer (tablicaSlow[0] if it is absent). Inactive banks never add missing-data entries and never go into the Gcode. The log line starts with the time and tablicaSlow[7], then shows [18] or [20]. Clear needs only a selected model and the programmer. It uses [43], then [17] or [21].

Reading a grid into buttons is a separate static method, so it can be tested without a form. Row i becomes button i+1, and the checkbox columns 1 to 4 become channels 1 to 4. Column 0 holds only the row number, which rc_box_SelectedIndexChanged fills through Set_grid_rows. Null cell values have to count as unticked, and Convert.ToBoolean handles that. Other pieces still need a look. These are Gcode with LoadBuffer and Set_buffer_for_clearing, Convert_string_to_rc_type, and Sprawdz_kod. The designer also has to wire program_bt and clear_bt to these handlers.

Tests should pin down several things. The grid-to-buttons mapping should give correct numbering and channel lists, and an empty row should give a button with no channels. A disabled bank with empty data should not block programming. Equal codes in two active banks should be rejected, but equal codes should be accepted when one of those banks is off. The validation order should hold, so that missing data is reported before the code rule is checked. Finally, the detail-data cbSize should match the process bitness.